The refresh test sends app sleep and resume by reaching into the platform and app objects, then waits for idle and reads the screen by hand. Lifecycle events should be sent like a tap, in one harness call that returns the resulting screen, so tests read simply.

Right now the test wraps `_app.App.SendSleep()` in `_app.Platform.Invoke`, then calls `_app.Platform.WaitIdle()`. Resume works the same way, and the test then reads `_app.Screen()` on its own. Taps already go through one harness call that returns the screen. Lifecycle events are the odd case, and that leaks UI-thread dispatch and idle waiting into every test that needs them. I want a named command, "sleep" or "resume", that does the invoke and the wait and returns the screen like `Tap` does. If the harness has no such entry point yet, I need to add one, and it must map unknown names to an error rather than doing nothing.

The test has to keep pinning down two things. After "sleep", the analytics log holds a call containing `end_session=1`, so the command must have finished its idle wait before it returns. After "resume", the returned screen shows the changed teaser title "Neujahrsempfang". That shows resume reloads content and that the returned screen reflects state after idle, not before it.